Nothing checks that recording collected monsters adds to the count already saved. The callers pass how many more of a monster were collected, so if the save replaced the number instead of adding to it, players would lose progress unnoticed. This accumulation should be guarded by a test.

The callers of DataBaseManager.instance.CollectedMonster, MonsterViewController and DailyRewardController, pass a dictionary of monster ID to how many more were collected in that event. That is a delta, not a total, so the saved collectNum in playerMonsterTable has to grow with each call. Nothing in the tests pins this down today. A later edit that writes the value directly, or an insert-or-replace, would quietly cap players at their latest batch. I still need to read the method itself to confirm it adds rather than overwrites. My plan is to lock the behaviour in with a test and leave the code alone.

The test follows the pattern the file already uses. It calls FirstInstall, then OpenDB, and makes two calls to CollectedMonster: the first adds 1 of monster 32000, the second adds 2 more of 32000 and 1 of a new monster, 32100. Then it calls CloseDB and reads collectNum back with a raw DbAccess query, parameterised by @p0, straight from SaveFile. Mixing a new ID into the second call also covers inserting a fresh row alongside an update. I assert that the row exists and holds 3, and I close the connection before asserting the count so a failed count check does not leave the file locked.